File paths across ZenleNix are built by gluing a folder and a file name together with a hard-coded backslash. The catalogue title is trimmed by searching for the last backslash. This ties the application to Windows path conventions and gives broken paths when a folder already ends in a separator. It also gives wrong title names for paths that use forward slashes. Image loading, sizing, renaming and the catalogue name in the window title should all work regardless of the platform's separator or trailing separators.

Today this file builds the image path for sizing from PathCatalogue plus a literal backslash plus NomFichier. The rename step builds both the old and new names the same way. The thumbnail/size loop joins the tree's root node text and the file name with a backslash. The window title takes CatFile after the last backslash. If PathCatalogue already ends in a separator, this produces a doubled one. On a system whose separator is not a backslash, the path is simply wrong. A catalogue path written with forward slashes would also come out whole in the title.

I want the framework to do this. Path.Combine handles the separator and any existing trailing separator, and Path.GetFileName replaces the LastIndexOf/Substring pair. Writing a helper that normalises separators by hand would only copy what the framework already does. The same hard-coded concatenations appear in the tree view handlers, the search code and the save dialog, so those get the same treatment in the same pass. Otherwise paths would be built two ways. One thing to check: Path.Combine returns the second argument alone when it is rooted. File names from the tree and from the database should be plain names, but that is worth confirming. The NewFichier empty check becomes practically unreachable, as it already was.

Tests should pin down these cases: a catalogue folder with and without a trailing separator resolves to the same file, renaming finds the old file and writes the new one in PathCatalogue, and the title shows just the file name for an ActifCat value with a directory, one with none, and the "Sans nom" placeholder.